Stacked Line and Stacked Percentage charts currently draw one line per feature across the whole date range, so they cannot be used to compare days against each other the way the PerDay chart can. When "Multiple in One" is not picked, these two chart types should stack one line per day, named by its date, against the time of day, exactly as PerDay lays out its days. The "Highlight today" option should then also be available for both types, on the main form and on the tools panel. With "Multiple in One", they should keep today's per-item lines.

Right now GenerateUsageCharts treats iType 0 (PerDay) as the only chart with a line per day: it takes the day-splitting branch for it, and every other type builds its lines per item, or summed per the "Multiple in One" kind. BuildUsageChart then asks again whether iType is 0 for every decision that depends on that layout: how AddPoints reads X values for the used, borrowed and denial series, how the issued-licences line gets its X values through PointTime, whether the X axis is formatted as "HH:mm" or as a full date, and whether the axis title reads "Time of day" or "Date Time". Stacked Line (2) and Stacked Percentage (3) therefore always fall into the per-item, date-time layout.

The need is for the stacked types to show days on the time of day when "Multiple in One" is not picked. I do not want to reroute them through iType 0, because iType still carries what sets them apart: BuildUsageChart sets MultiLineMode.Stacked for 2 and DeepStackedFullFreeStanding for 3, formats the Y axis as a percentage and labels it "Licenses %" for 3, and checks whether to add the issued line, which the stacked test expects for 2 but not for 3. So the day layout needs its own flag beside iType. I compute it once in GenerateUsageCharts as true for PerDay, or for 2 and 3 without bMultipleInOne, use it to choose the line-building branch, and pass it into BuildUsageChart so each former iType == 0 test reads that flag instead. That keeps a single meaning for "lines are days" throughout, rather than repeating the compound condition in every spot.

One thing to keep in mind: the "Multiple in One" combo is enabled for types 1, 2, 6 and 8, so for Stacked Line the choice decides the layout, while for Stacked Percentage the combo is disabled and the day layout will probably apply nearly always, unless a stale bMultipleInOne value can still get through, which is worth a look. Tab naming still keys off bMultipleInOne and the chart type, and the title is still built from the picked item texts, so neither changes. The doc comment on GenerateUsageCharts has to be updated to say that the stacked types without "Multiple in One" also draw a line per day.

The "Highlight today" check box is enabled only for type 0 in the chart-type handler, and chkHighlighttodayTools is enabled the same way on the tools side for the current tab's type. Both should now allow 2 and 3 as well, otherwise the new per-day stacked charts would lack the option PerDay has. Whatever code actually draws the highlight may also test for iType 0; that still needs a look to be sure today's line really stands out on the stacked charts.

Stacking changes hit-testing: a stacked point is drawn above its own value, at the top of the lower series, so any test helper that finds a point's pixel from its value alone would miss it. The test-side point finder should fall back to scanning the whole height of the point's place on the X axis for a data-point hit on the right series and index.

The test should run types 2 and 3 with a 60-minute interval over two dates with two features and the drill-down list on. It should check that the series are named by the short date strings, that the right MultiLineMode is set, that the value at hour 14 on the first day is the sum across both features, that the issued line is present only for type 2, and that clicking that point lists the checkouts behind it.